The save and load routines for director path data in DirectorCuts use local variable names that make them hard to follow. A variable called filePath holds only a file name. "recoedStr" is misspelled. Loop variables named "dela" swap roles between loops. Generic names such as "str", "stuJson" and "rendererJson" say nothing about their contents. I want these locals renamed so each name says what it holds. Saving, loading, the missing-file warnings and marker hiding must behave exactly as they do now. This is a readability cleanup only.

The save routine builds "PathData" plus the frame index plus ".json" and stores it in a local called filePath. It then combines that with Application.streamingAssetsPath into jsonFilePath. So the variable named filePath is really a bare file name, and the one that looks like the name is the full path. The load routine repeats the same pair. When the file is missing, it puts filePath into the warning text for all four languages. The save routine also serializes into a local spelled "recoedStr" and writes it out right away.

The loops are worse. In the load coroutine, the loop that destroys existing POIs uses i as the index and caches the list count in "dela". In PathManager_HideOrShowPathMaker, the roles are reversed: i holds markerList.Count and "dela" is the running index. Someone reading both will misread one of them. The older JSON helpers, LoadPegasusManagerFromManager and SavePegasusManagerAndPoiData, use names like "str", "stuJson" and "rendererJson". Those names look left over from unrelated code and describe nothing here.

I'll rename locals and nothing else. The file name becomes fileName, and jsonFilePath keeps its name because it is accurate. Text read from disk becomes json. The count caches become count, with i as the index in both loops. The parsed LitJson object becomes directorData. In the save routine I'll drop the misspelled temporary and pass JsonUtility.ToJson(recordPegasusManager, true) straight to File.WriteAllText, since the temporary adds nothing. I'm deliberately not restructuring anything else. I won't wrap the StreamWriter in a using block or change what LoadPegasusManagerFromManager does with its parsed result. Those are behavior questions, and mixing them into a rename would make the change harder to review.

The risky spot is the interpolated warning strings. All four language variants embed the old name, and each must switch to fileName or it won't compile. That at least makes a miss loud rather than silent. Another risk is the rewritten marker loop. It has to keep evaluating markerList.Count once, start the index at 0, and stop while the index is less than the count, exactly as before. Only the names move. I need to check that i is not declared again inside either method, and that no other local in these methods is already called count, json or fileName, which would shadow or clash. Since everything touched is a local, no callers or serialized data are affected. The field recordPegasusManager and the JSON shape written by JsonUtility stay exactly as they are.

Nothing outside these methods needs editing. The file names on disk are still built from the same "PathData" prefix, index and ".json" suffix, so existing saved files keep loading.

A test should pin down the unchanged behavior. Save a path from the second frame, confirm "PathData1.json" appears in streamingAssets, then load it into CurrentEditingPathManager and check the POIs match. Loading an index with no file should raise the warning containing the file name, not a full path, in each language. Calling PathManager_HideOrShowPathMaker should deactivate every entry in markerList, including the first and last, so an off-by-one in the rewritten loop header would be caught.